Several UI helpers misbehave in edge cases. Setting a Label's Text on an object with no text component never returns; the set should simply be dropped and Text should read back empty. A button that is pressed, hidden before its release and then shown again ends up with a collider that no longer matches its look, so its tap area drifts. A printing text that is switched off mid-print and on again should print from the start and report completion only once. These need fixing and covering with tests.

When Label's Text is set before Awake has run, the setter looks up tk2dTextMesh, TextMesh and UILabel and then calls Text = value again. If the object has none of the three, the retry takes the same branch and recurses with no end. I will retry only when at least one component is found, so on a bare object the value is dropped. The test adds a Label to a new GameObject, sets "Lost" and expects Text to read string.Empty. I am assuming the getter already returns empty when there is no component, and the test will confirm that.

In ButtonStyle the collider is grown or shrunk by 10 on x and y only when the change is user-driven. The direction is chosen by comparing localScale to Vector3.one, and a comment warns that presses and releases must pair up. A release that arrives while the object is inactive breaks that pairing. Checking the scale is also unreliable, because it still holds the old value once a tween has started. I will have the button remember whether its collider is grown, and change the size only when that flag differs from the pressed state. This makes the resize idempotent, and a reset from OnEnable that restores the normal look also shrinks the collider. I still need to check that Button's OnEnable actually goes through this path. The test uses a 100×50 box. One press should give 110×60. After hiding, releasing, showing, pressing and releasing again, the box should be back at 100×50 with localScale one.

For the printing text, the test switches it off and on at the start, lets it run for half a second, toggles it again and then waits three seconds. It expects the full "Escape Room" and exactly one OnPrintComplete. The component probably needs to restart its print on enable and cancel any earlier run, so that the old run cannot fire a second completion.